In the sine report and the sine data converter, some local variables have vague names like flag, text and num. Anyone reading the code has to trace each one to its use before they can tell what it holds. Please rename them so each name says what it holds: whether the amplifier is directly coupled, the numeric format string, and the value being formatted. The behaviour must stay exactly the same; this is a readability cleanup only.

In the report constructor, a bool named flag holds the result of systemData.Amplifier.Ratio.Equals(1.0). It chooses between two coupling strings, and when it is false it fills m_txRatio from the ratio and sineViewModel.TapVolts. The comments above it already call a ratio of exactly 1.0 direct coupling, so renaming it direct makes both the ternary and the `if (!direct)` guard read the way the comment describes. I keep the exact Equals(1.0) test. The comment says a value such as 0.9999 counts as transformer coupling, and m_txRatio stays null under direct coupling. Both of those stay as they are, because this is a rename only.

In Convert, text is the format string. It comes from parameter when that is a string and otherwise from a default lookup. num is the value after System.Convert.ToDouble. Calling them format and number makes `number.ToString(format)` read on its own. The `!(number > 0.0)` guard still returns string.Empty for zero, negatives and NaN. The lookup arguments stay untouched, and I don't try to read them. All of these are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged: a ratio of 1.0 against a nearby non-1.0 value, and Convert given zero, a negative, NaN and a positive value, both with and without a format parameter.